The logger in StringUtils is set up through an unclear, oddly named namespace and factory call. Everywhere else the code is moving to one shared logging API. StringUtils should get its logger the same way, so that logging stays consistent and the file is easier to maintain.

StringUtils creates its static ILogger through a factory method with an unreadable name. That method comes from a namespace imported under an equally unreadable name, and it is passed a Decode(...) call holding a string that stays unread. Loggers elsewhere in the project are being moved to WelreLio.Sys.Logging.LoggerFactory.GetLogger. Those files previously used LogManager, LogFactory and similar names. StringUtils should follow the same pattern. The smallest fix is to swap the using directive for WelreLio.Sys.Logging and call LoggerFactory.GetLogger. I want the exact same Decode arguments so the logger name does not change.

I also need to check that ILogger now comes from WelreLio.Sys.Logging and that no other symbol in the file still relies on the old namespace. If one does, the build breaks. A test should confirm that StringUtils loads and that its Logger is non-null and carries the same name as before.